When SAP2000 area loads are converted, the sign of the resulting plate pressures comes out wrong. Today every uniform and joint-pattern pressure is negated during output, whatever its direction. A load given in SAP2000's Gravity direction should act downward in the converted model, and loads in explicit Z directions should keep their sign. Right now the results depend on a blanket flip instead of on what the load means.

Right now the hub writes the uniform pressure as pPress.dPU = -floor.dAngle. It also negates each corner value dP1 to dP4, where each is the joint assignment value from AreaLoadMgr.GetJointAssinVal scaled by floor.dAngle. A comment says this is done "for the target format". The SAP2000 reader maps every Dir value, Gravity included, to a Z direction and stores UnifLoad in dAngle unchanged. So the only place a sign gets decided is the blanket flip, and it cannot tell Gravity apart from a plain Z load. I would rather fix the sign where the source meaning is known. The reader now multiplies UnifLoad by -1 when Dir is Gravity, for both the uniform-to-area and uniform-to-frame paths, so dAngle carries the real direction. The hub then passes it through unchanged, for dPU and for the joint values alike.

Other importers that feed FloorLoad into this hub probably relied on the old negation. They need a look so they don't end up with inverted pressures. A test should pin down two things: a Gravity load of positive magnitude gives a negative dPU, and a GLOBAL or local Z load keeps its sign. Joint-pattern corners should follow the same rule, and unnamed joints should still give 0.